Importing a saved measurement does not give back exactly what was stored. A result whose stored mode is the enum's zero value comes back with the caller's fallback mode instead. The internal points text is also altered before it is read. Imports should reproduce the stored mode and points exactly.

The parser reads Mode with Enum.Parse, case-insensitive. It then checks whether the value equals default(BravodexModes), and if so replaces it with defaultMode, which defaults to Calibration. That conflates "parsed the first enum member" with "nothing there". A stored mode whose underlying value is zero is a real mode, and it gets overwritten. Enum.Parse already throws on missing or bogus text, so the fallback adds nothing useful. I'll drop it and keep the parsed value. The InternalPoints string also goes through BravodexInternalPoint.PrepDeserialization before JsonConvert sees it. The points should probably deserialize straight from what was written, so I'll hand the raw string to the deserializer.

The defaultMode parameter stays in the signature, but this assignment no longer uses it. I still need to check whether PrepDeserialization has other callers or can go. I also need to check that older exports with the earlier point layout are handled elsewhere, probably by the legacy path. A test should write a result in the zero-valued mode and read it back, asserting the same mode, and the same point IDs, timestamps, XYZ_LF and quaternions.